When a fan coil unit's return side spans more than one return tree, DU AUTO FLOW looks up every return node in the tree of the first node only. Finding open duct ends and dead-end leaves on the other trees then goes wrong or fails. Every return node should be judged against its own tree, so return grille flows come out right for such units.

Today, for each equipment group q, the loop takes retByEq[q] and picks one DTree from retOf[retNodes[0]].Item2. When no grilles or bell mouths are found, it falls back twice. First it keeps leaves that are open ends, then any leaves, and both times it tests t.Children[n].Count == 0 and !t.Roots.Contains(n) for every node in retNodes. An FCU can have several return trees, for example two return branches leaving separate connectors. Nodes from the second tree are then checked against the first tree's Children and Roots. That probably throws on the missing key, or at best misjudges leaves and roots. The mistake is taking the first node's tree as the tree for the whole group.

I could group retNodes by tree and loop over each group. That means rewriting the fallback and the later flow split. A smaller fix keeps the code as it is: turn t into a lambda, n => retTrees[retOf[n].Item2], so each node is resolved in its own tree. It costs two calls of t per node, each two dictionary lookups, which is cheap. This assumes every entry in retNodes has an entry in retOf, and I still need to check that where retByEq is built. Other uses of t further down in this loop also have to change to call it with a node. A test should build an FCU with two return ducts and no grilles, each ending open, and check that both ends become outlets and the net flow is shared between them.